When a new exchange is pulled from the remote service, its related documents (such as bills of exchange attached to debts) are fetched and built along with their signatures, but they never end up linked to the exchange or stored. They should be attached to the exchange, point back to it, and be persisted so users can see them.

Right now the loop over `relatedDocumentsInfo` creates each `newRelatedDoc` through `CreateNewExternalMigrated()`, fills it in, and pulls in signature content. But nothing ever adds it to `newExchange.RelatedDocuments`. That list is set to a new empty list before the loop and stays empty. So the work is thrown away. Nothing ties the related document to its parent, and only `newExchange` goes to `DocumentRepository.Save`.

I'll collect the documents in a local list. Each one gets `TopDocument = newExchange` and is added to the list. Once the loop ends, I assign the list to `newExchange.RelatedDocuments`, save the exchange first, then save each related document. Saving the parent first probably lets the back-reference resolve to a stored row. Whether `Save` on the exchange already cascades to `RelatedDocuments` still needs a look, since a cascade would mean double saves. Saving each one explicitly is the safer choice if it doesn't. When there are no related documents, the list stays empty and the behavior matches today. A test should check that after import the exchange's related documents match the remote list, that each one's `TopDocument` is the exchange, and that each one is persisted.